Several local names in the finishing-move code can't be read for meaning. The two facing vectors are called zero1 and zero2, though only one is zero and they stand for the two directions a character can face. The list of animator pairs that fit the enemy, and its loop variable, have garbled or generic names. Anyone reading the facing-flip check or the animator selection has to work out what each name means. We want clear names with the behaviour left exactly as it is, as part of a wider cleanup of badly named variables in the scripts.

After the player is placed next to the enemy, the facing block reads player.transform.eulerAngles. It compares it with (0,0,0) when sign is negative and with (0,180,0) when sign is positive, and on a mismatch it calls Flip on both characters. The comment already says facing comes from a y rotation of 0 or 180. So these two vectors are really "facing right" and "facing left", and I'll name them that way. In GetAnimators, pairvAnimators collects every AnimatorsPair from entries named "GENERIC" or whose name occurs in player.animatorName, where the enemy's type is in the pair's enemyTypes. temp is each candidate pair. I'll rename them to matchingPairs and pair.

This is a rename only. The comparisons, the order of the if/else branches, and the choice of a random match by Random.Range over the list count all stay the same, and so does the empty AnimatorsPair returned when nothing matches. The print of the enemy type stays too. I'm not touching wr, because it is short-lived and its meaning is clear from enemyTypes. All the renamed names are locals, so no callers change.

The same cleanup touches other scripts. There the Explosion and FindChild parameter renames could affect any caller that passes those arguments by name, so that needs a look. A test should pin down that the player ends up facing the enemy from either side, and that GetAnimators returns only pairs whose enemyTypes include the enemy's type, or an empty pair when none do.